The hardware setup selection form names its list view and its OK-handler result list after group access rights. Those names don't match what the form does: it lists the company's hardware setups as checkboxes and returns the ticked ones. The mismatch makes the code misleading to read and easy to confuse with the group or user access-rights forms. I'd like the names in this form to describe hardware setups and checked selections, with no change to behaviour. Items should still be filled from the same query, and OK should still return the ticked setups in list order.

Right now HardwareSetupSelectionForm holds a ListViewDP field called SelectGroupsHavingAccessRightsListView. The constructor turns CheckBoxes on for it. Fill loads it from HardwareOperations.GetAllHardwareSetupsWhereCompanyHaveAccessrights, passing the current UI culture name, the company ID and the connection. okButton_Click walks every item, casts the Tag of each checked one to HardwareSetupClass, and puts them in a local list called resultHardwareSetupAccessRights. That list is then turned into an array for SelectedHardwareSetups. Both names look copied from a groups or access-rights form. The list view holds hardware setups, and the local list holds the setups the user ticked, not access rights.

I'm going with a pure rename: the field becomes HardwareSetupsListView and the local becomes checkedHardwareSetups. The field is private and the local is scoped to the handler, so nothing outside the class can depend on either name. I'd still search the project before assuming that, in case something like a designer-style partial or reflection refers to the old name. SelectedHardwareSetups is the public result and already has a fitting name, so I leave it alone. The form's Text uses WordsDP.FormNames_SelectUsersForSiteForm, which also looks wrong for this form. But fixing it means choosing or adding a language resource, and that goes beyond a rename, so I'm leaving it for now rather than mixing it in.

Every use has to change together: the declaration, the constructor's construction and CheckBoxes line, all three references inside the loop, the Fill call, and the final ToArray assignment. If I miss one, the build fails. That makes the compiler the main check that the rename is complete. The comments around these lines describe behaviour, not names, so they can stay as they are.

Behaviour must stay the same, and a test should pin it down. With CheckBoxes enabled, pressing OK with nothing ticked gives an empty array, not null. With some items ticked, SelectedHardwareSetups holds exactly those Tag objects, in list order. SelectedHardwareSetups stays null until OK has been pressed at least once. A quick manual run of the dialog, confirming the list still fills and the returned selection matches, would cover the wiring the compiler can't check.